In the NetOpenX test fakes, rolling back an invoice transaction does not reliably undo its work: invoices saved inside it should disappear, and invoices deleted inside it should come back. Without this, tests relying on transaction rollback give misleading results.

The test suite drives a fake Kernel and its Fatura through calls like YeniNumara, kayitYeni, OkuUst, kayitSil and DorlevelTransaction with ttBaslat and ttGeriAl. I need rollback to restore the stored invoices to how they were when the transaction started. Saving inside a transaction and then rolling back should leave that number unreadable. Deleting an already saved invoice inside a transaction and then rolling back should make it readable again. Probably the cleanest approach is to snapshot the saved-document store at ttBaslat and put it back at ttGeriAl. Undoing each operation one by one is the alternative, but that only handles the operations it is written for. What the fake does with a commit, or with nested transactions, still needs a look.

The test should check two things. A00000001 is saved outside any transaction. A00000002 is saved inside a transaction that is rolled back. A00000001 is then deleted inside a second rolled-back transaction. Afterwards, OkuUst("A00000001") should succeed and OkuUst("A00000002") should throw COMException.